Skills cannot currently be recognised as burial rites: a player-chosen follower from the hand is put into play and destroyed at once as the skill's cost. Nor is there a record of when the player has finished picking a skill's targets. Battle flow and UI need both to handle these skills correctly.

SkillBase exposes timing checks like IsWhenEvolveSkill and a user-select check, but nothing that tells whether a skill is a burial rite. The master data marks it by the text "burial_rite" somewhere in the skill's build info: the condition, target or option field. I read SkillPrm.buildInfo and treat missing fields as empty. Then I join the three fields and search for the marker. That way a skill whose SkillPrm or buildInfo is null reports false instead of throwing. Joining with a separator also keeps the search to one place without hand-parsing each field. This is a plain substring match, so any field containing the marker text counts. That is probably fine for master data but worth remembering.

I also need a settable SelectCompleteFlag so the selection flow can note that the player has finished picking. Where it is set and reset still needs a look in the callers. Tests should pin down true when the marker appears in any one of the three fields, false when it appears in none, and no exception when fields or buildInfo are null.